The extra-damage power-up misbehaves in two ways. With its default setting it multiplies the enemy's damage modifier by 0.5, which weakens the player's attacks instead of strengthening them, so the test has to override the value to get the intended effect. Also, once the power-up ends, the copilot's weapons still carry its shot hook, so the boost leaks past its duration for copilot fire. It should boost damage by default and stop affecting every weapon, the copilot's included, when it switches off.

The power-up's ToggleOn calls RegisterWeapons for the player vehicle's main and secondary weapons and also for the copilot's weaponCollection. ToggleOff calls RegisterWeapons with the unhook flag only for the player's own two collections, as the existing comment says. That leaves the copilot's weapons subscribed after the power-up expires. The activation path multiplies GameMode.Instance.EnemyVehicle.LifeModule.damageModifier by damageIncrease, and with a default of 0.5 that lowers the modifier, which is what a comment there warns about. The combat test works around this by setting damageIncrease to 1.5 on the component before launch.

The fix is to set the default to 1.5 and to unhook the copilot's main and secondary collections in ToggleOff, mirroring ToggleOn. I prefer this to dropping copilot registration altogether, because copilot shots are meant to benefit while the power-up is active. I should still check how ToggleOff restores the enemy's damageModifier, because it depends on the same damageIncrease value. Both stale comments go: the one about unhooking gets rewritten, and the warning about 0.5 is dropped. The test's override becomes redundant and should go, so the test exercises the real default.

The test should assert that after the power-up is disabled, the copilot pistol's OnBulletShoot invocation list contains no delegate targeting PowerUpExtraDamage. Its existing before/during value checks should still hold with the default now at 1.5.